The captcha-like editor control has two separate problems. It sometimes misbehaves when several requests generate images at the same moment, because the shared random generator is reached from many threads at once. Also, TextColor and BackgroundColor cannot be edited or serialized properly in the designer or in markup. Both should just work.

The property getter creates a fresh System.Random seeded from the shared RandomSeed.Next(). RandomSeed is one shared System.Random instance, and System.Random is not thread-safe. Under concurrent page requests, parallel calls to Next() can corrupt its internal state, after which it may keep returning zero, so seeds repeat. I'll wrap the call in a lock on RandomSeed itself. Only the seed draw has to be serialized, and each caller still gets its own Random to use without locking. A [ThreadStatic] generator is another option, but it changes more. For the lock to work, RandomSeed has to be a single object that is never reassigned, and that is worth checking where it is declared.

The two color properties declare TypeConverter.StandardValuesCollection as their converter. That type is a collection, not a TypeConverter, so the designer and the markup parser cannot use it to convert strings like "DarkGray". WebColorConverter is the standard converter for web Color properties and should handle both the DefaultValue strings and hex values. A test should check that these properties round-trip a named color and a hex color through the converter. It should also hammer the generator getter from several threads and confirm that the seeds keep varying.